FanAirCapacity only lets callers read one fan's air capacity at a time, by relay number. The controller's program configuration (cProgramConfigData.FansCapacity) needs every fan's capacity at once, as a list of fan air capacity records, so it can be kept and compared with the configuration.

Today FanAirCapacity holds the capacities in fan_capacity, indexed from relay 65. Its per-relay property returns CType(fan_capacity(relay_number - 65), Integer). There is no way to get the whole set in the shape the program configuration uses, which is ControllerFanAirCapacityData with a DeviceID and an AirCapacity. I am adding a read-only CapacityData property. It projects fan_capacity with its index into new records, setting DeviceID to 65 + i. This keeps the mapping next to the existing relay offset, so callers don't have to loop over relays through the indexed property. The doc comment will say relays 65 to 94.

The list is built fresh on each read, so callers can't change the internal array through it. Its length follows fan_capacity exactly. CopyData's version rule (below version 5 nothing is copied) probably means that on older controllers the list shows whatever fan_capacity last held, and that still needs a look. The caller that fills FansCapacity also needs wiring, and I still need to check that it exists. A test should check that element i has DeviceID 65 + i, that its AirCapacity equals the indexed property for that relay, and that the count matches the array.